Deleting a stock-issue slip (BS) or a DS copy from the outputs screens must also remove that document's detail lines. The tests only check the header row today. A stale lignes_bs or lignes_ds row would leave orphans that skew stock and cost reports, so the tests should catch it.

The outputs tests for deleting slip BS58a and the copied document DS51 COPIE only check the header tables. They assert that the bs or ds row is gone, that the sibling document survives and, for the slip, that it has left the grid. Nothing checks lignes_bs or lignes_ds, so a deletion that leaves detail rows behind would pass. Related tests seed parent rows before their lines and expect purges to cascade into lignes_bs, adr_bs, lignes and notes_audit. So the database probably now ties detail rows to their header, and the screens must not leave orphans.

In each test, right after the header-count check, I'll add one assertion that the line table holds zero rows for the deleted number. I'll pass the number as @p0 rather than inline text. I'll leave the survivor checks as they are. I still need to check that the fixtures actually give BS58a and DS51 COPIE some lines, because otherwise a zero count proves little.